A few private identifiers in the BL3675 code are misspelled, such as a progress-window field named with "Proges" and a temperature-unit property callback named with "Unti". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the main window class, the field holding the shared ProgressWindow is named mainProgessWindow. It is created in the constructor and hidden in the timeout handler after TimeOutTimer is stopped. Separately, TempHumWindow registers its TempUnit dependency property with a static changed-callback named TempUntiPropertyCallBack. Neither typo causes a bug, but both trip up anyone who searches for "Progress" or "Unit". I am renaming both to the correct spelling. The field is private, so its references should all be inside this class, but I still want a solution-wide search before finishing.

The callback is tied to the property by a delegate in the DependencyProperty.Register call. That reference has to be renamed together with the method declaration or the code will not compile. I also need to check that no XAML or reflection looks up either name as a string. A rename like this only needs a clean build and a quick smoke test: the timeout handler still hides the progress window, and switching TempUnit still triggers the callback.